The order display form's code is hard to follow because many local names and parameters say nothing, or the wrong thing, about what they hold. The refresh-interval setting sits in a variable named like a second timeout. A three-way order kind is named as if it were only a cancelled flag. Parameters are called "string", the split words are called "an array", and the alarm thread is "my thread 1". I want these names to describe their contents so the next person to touch this form can read it safely. The screen's behaviour must not change at all.

The form reads WC_INT_PEDIDO into a local called Tiempo2 and multiplies the designer interval of tmrActualizaPantalla by it. The name suggests a second delay, like WN_TIEMPO2 read just above it, but the value is the order refresh period in seconds. I'll call it IntervaloPedido so it matches the setting it comes from. The multiplication, and the fact that a non-numeric value throws into the existing message box, stay exactly as they are.

In both ActivaPanel and the other panel-filling method, a local named anulado takes 0, 1 or 2: normal, cancelled, or delivery. The switch then uses it to pick the group title and colour. Calling it anulado makes case 2 read as "cancelled, variant two", which is misleading. tipoComanda says what it is: the kind of order being drawn. The two methods do not check Anulado and Delivery in the same order. One lets Delivery overwrite the value, and the other checks Anulado first in an if/else. The comments already describe this. A rename must not touch the branching, so the precedence in each method stays as it is now. Any change to that belongs in separate work with its own review.

The ActivaPanel parameter Fecha_Hora is stored only in Panel[...].Tag. The value passed in is probably only a time, so I'll call it Hora. Before I rename it, I need to check how this private method's callers pass arguments. If any caller uses a named argument with the old parameter name, it has to be updated too. Positional calls are unaffected. I'll also look for anything that reads Panel Tag and assumes a date, though the stored value itself does not change.

CodigoPuntodeVenta and NombrePuntodeVenta both take a parameter called Cadena, which hides the fact that they go in opposite directions. The first takes a point-of-sale name and looks up its code. The second takes a code and looks up its description. Naming the parameters Nombre and Codigo makes that direction obvious at each call site. The split result unArray becomes Palabras. The summary and the inline comment that mention Cadena have to follow the new names, or they will refer to something that no longer exists. The lookup logic, the early stop after the first word, and the way PuntoVenta keeps the previous value when nothing matches are all left alone.

The alarm thread MiThread1 becomes HiloAlarma. That is the only change around the alarm: the Start, the one-second Sleep on the UI thread, and the Abort stay as they are.

Everything here is local to one file, and the locals and parameters involved belong to private methods, so nothing outside the file should depend on these names. Apart from the named-argument check, I need to search the file for any leftover use of the old names, including in comments. The build is the main safety net: a missed reference fails to compile rather than misbehaving. For a test, I'd pin down the computed timer interval for a sample WC_INT_PEDIDO value. I'd also check the group title for each combination of Anulado and Delivery in both panel methods, and the PuntoVenta result for a matching and a non-matching name and code. Each check is recorded before and after the renames and must give identical results.